On IFC model objects, a change listener that adds or removes listeners on the same object from inside its callback can make change notification fail, because the listener set changes while it is being iterated. Listeners should be able to do this safely.

Right now fireChangeEvent walks the live HashSet of listeners with its own iterator and calls ifcModelObjectChange on each. If a callback registers or unregisters a listener on the same object, the set changes under that open iterator. A java.util HashSet iterator then throws ConcurrentModificationException. The comments only warn callers not to do this, which pushes the problem onto every listener. The simplest fix is to iterate a snapshot: copy the set into a java.util.ArrayList and iterate the copy. Locking or deferring changes would be heavier and would not fit this small loop. With a snapshot, each pass notifies exactly the listeners present when it starts. One removed mid-pass is still called, and one added mid-pass waits for the next event. Order stays the unspecified HashSet order.

The same pattern repeats across many model classes, so each fireChangeEvent needs the same edit. The warning about modifying the set goes, but the note about HashSet order stays. The null check on the listener set is unchanged, so the copy is only made when listeners exist. A test should register a listener that removes itself, or adds another listener, during the callback. It should check that no exception is thrown, that every original listener is notified once, and that the new listener only hears later events.